When the field migrator applies mappings to learning fields and cache fields, an entry can be remapped more than once. This happens when a later mapping's source equals an earlier mapping's target, so entries can end up on the wrong field. Each entry should move at most once per run, following the first mapping that matches its original field id.

Today, for each learning field, the migration walks every mapping. When `FieldId` equals a mapping's `SourceField.Id`, it sets `FieldId` to `TargetField.Id` and calls `UpdateLearningField`, then keeps going through the remaining mappings. The comparison then runs against the updated id. So with chains such as A→B followed by B→C, an entry that started on A ends up on C and is saved twice. The existing comment already names this risk. The cache field loop has the same shape with `UpdateCacheField`.

The smallest fix is to break out of the inner loop right after the first match and update, in both loops. I prefer that to saving the original id in a local and comparing against it. The local would still allow several updates if two mappings shared a source. Breaking makes it first-match-wins, which is clear. The comment should be reworded to describe the new behaviour.

A test should use chained mappings (A→B, B→C) with entries on A and on B. The A entry should land on B, the B entry on C, and each update service should be called exactly once per moved entry.